When one of the data-access retrieve methods fails partway through reading a result, it records the error and returns false, but the data reader it opened stays open. The same connection and command objects are reused for later calls, so one bad row, such as a date that does not parse or a missing column, can make the next unrelated query on that data-access object fail too. Every retrieve method that opens a reader should leave no reader open when it returns, whether it succeeds or fails. Callers should only need to look at the false return and LastErrorMessage.

Each retrieve method here follows the same shape. It opens the shared connection if it is closed and sets CommandText on the shared command. It declares a GenericDbDataReader inside the try block, fills the target object or ArrayList from the rows, and on success probably closes the reader before setting retval to true. The catch block only stores E.Message in LastErrorMessage and returns false. Because the reader is a local scoped to the try block, the catch cannot reach it at all. That covers RetrieveTwistedPairLimitLineFormula, RetrieveProject, RetrieveProjects, RetrieveTwistedPairAutotestQuickPicks, RetrieveCableQuickPicks and RetrieveTwistedPairCableQuickPicks.

There are plenty of ways to throw after ExecuteReader returns. DateTime.Parse on LastModified can fail, a column name can be missing, and a cast can fail. When that happens, the open reader stays attached to a connection that stays open and is shared with every later call. Many providers will not run another command while a reader is open on the same connection, so the failure probably spreads to the next retrieve or save. The original error gets lost behind a second, confusing one.

My fix is to declare the reader as null before the try, assign it from command.ExecuteReader() inside, and close it in the catch when it is not null. I considered a finally block or a using statement, since those are the obvious idioms. A finally would close the reader a second time on the success path unless I also remove the existing Close calls in every method. That touches more lines in code that already works, and it is easy to get wrong across this many near-identical methods. A using statement depends on GenericDbDataReader implementing IDisposable, which I would need to check, and it would re-indent every method body. Closing in the catch is the smallest change that keeps the success path exactly as it is. It also matches the same treatment going into the sibling data-access classes, where the other retrieve methods get the identical pattern. One of those classes has a comment saying the reader stays open on failure, and it now needs to say the catch closes it.

The null check matters. If connection.Open(), building the SQL string (for example a null ProjectKey in OidToShortString) or ExecuteReader itself throws, reader is still null. Calling Close then would turn a clean false return into a NullReferenceException escaping the catch. One risk stays: if Close itself throws inside the catch, that exception now leaves the method. I accept this because a reader that cannot close points to a broken connection anyway, but it is worth keeping in mind. Assigning to the outer variable instead of redeclaring it is also required, otherwise the compiler rejects the inner declaration as shadowing the outer one.

The rest of the work is mechanical. Every method in this class and the related classes that calls ExecuteReader inside a try needs the same treatment, including the certification-results and NEXT/ACR readers. I need to look through the remaining methods so none keep the old local declaration.

For tests, the important case is a failure after the reader is open. I would seed a row whose LastModified cannot be parsed and check that RetrieveProject returns false with a message in LastErrorMessage. Then a second call on the same instance, such as RetrieveProjects, should succeed. I would also check that bad SQL or a failure before ExecuteReader still returns false cleanly, and that the normal success path returns true with its data unchanged.